The GUI viewer code is cluttered with redundant casts and conversions, such as double float casts in the disenchant animation, a cast on Instantiate's result, and ToString on an existing string. These add noise and compiler or IDE warnings. The code should be cleaned up without changing any behaviour.

In the disenchant loop, each step sets `_FlashAmount` and scales `_icon` using `(float)i / (float)_disenchantGems`. Casting `i` to float already makes the division floating-point, so the second cast on `_disenchantGems` does nothing. If I drop it, the result is the same: the flash still ramps up and the scale still shrinks linearly toward half size. A zero `_disenchantGems` means the loop never runs, so nothing about division by zero changes. I keep the cast on `i`, because without it the division becomes integer division and always yields 0.

The same kind of cleanup applies across the other viewers. The generic `Instantiate` already returns a `Transform`, so its cast can go. Dividing by `22f` or `100f` already promotes the numerator, so those float casts can go too. `text.ToString()` on a string can be dropped. No test should see any difference. A quick visual check of the disenchant, count-up, progress bar and slide animations is the sensible confirmation.